In the fake GIS GMP payment BLL class, the protected field that holds the payment DAO is misspelled as "gisgmpPaymentnDAO", with a stray "n". The name is awkward to read and search for, and it differs from the spelling used for the same DAO elsewhere in the GIS GMP code. The field should be spelled correctly. Behaviour must stay exactly as it is.

FakeGISGMPPaymentBLL keeps a protected GISGMPPaymentDAO field named gisgmpPaymentnDAO. The constructor creates it from the unit of work. It is used in two places: the lookup that calls GetByUIP(uip) and then checks Count() and First() on the result, and GetById, which hands straight to the DAO. The only problem is the extra "n" in the name. The real payment BLL already calls its DAO gisgmpPaymentDAO, so this spelling stands out and gets in the way of grep-based navigation. I am renaming the field to gisgmpPaymentDAO in all places it appears in this file: the declaration, the constructor assignment and both call sites. Nothing about the logic changes. That includes the GetByUIP result being enumerated more than once, which I am leaving alone as out of scope.

The field is protected, so a derived class could refer to the old name. I still need to search the solution for any subclass or other reference and update it, or the build will break. The rest of this cleanup fixes similar naming slips in sibling files, such as validateResult and reportRows, and none of it changes behaviour. The build is the main check here. The existing tests for GetById and the UIP lookup should pass unchanged.